Paths that use forward slashes, such as the plain Unix paths a file dialog gives under Mono, are treated as bare names. They stay Unknown with a null DataName, so data picked that way is never classified. Both backslash and slash paths should be parsed.

Right now the path parser in DRAMELIO.TS.PhotoAttribute clears DatasetPath, DataName and Extension. It then returns early unless the file name contains a backslash. Only after that check does it fill DataName from Path.GetFileNameWithoutExtension and Extension from Path.GetExtension. Under Mono a file dialog gives something like /home/x/底图/高程面.shp. That path has no backslash, so it is handled like a bare name and never classified. The tests got around this by rewriting their paths with Replace('/', '\\'), which hides the problem.

The fix is to treat either separator as a sign of a real path. I'll test with IndexOfAny on backslash and slash instead of Contains("\\"). A bare name such as "layer" still returns early with everything null, and the comment should say so. The GeoData parser has the same guard, so it needs the same change. I'll also drop the Replace calls in ElevationPrecisionTests and BoundaryTableTests so they pass raw forward-slash paths. Those tests should pin down that a forward-slash .shp path gets its DataName and Extension filled in, and that a bare name stays Unknown.